When the QC history file exists but can't be read or parsed, appending a new snapshot overwrites the file with only the new entry, silently wiping all earlier history. A read failure should leave the existing file untouched instead of replacing it. A corrupt or locked file should not cost users their accumulated QC history.

LoadHistory returns an empty list in two different situations: when the path is blank or the file doesn't exist, and when reading throws, because its catch block swallows the exception and returns a new empty list. The append method can't tell these apart. It takes the empty list, adds the new snapshot, trims to MaxSnapshots, and calls SaveHistory, so a file that was only momentarily unreadable or partly corrupt gets replaced with a one-entry history. I'll keep the public LoadHistory signature as it is, since other callers probably depend on it, and have it forward to a private overload with an out bool that is set only in the catch path. The append method then calls SaveHistory only when loading did not fail.

A missing file must still be written, so the flag has to stay false on that early return. When loading fails, the method still returns the in-memory list and the diff against a null previous snapshot. Callers see the new snapshot even though nothing was saved, which I accept. Tests should check two things. With a garbage history file, appending keeps the file's bytes unchanged. With no file, appending creates one.